The view models and graphics layers each check a different MvcObservableStatus value for the same kind of "object was updated" event: Ready, Updated, Changed, Modified and others. A single, consistent set of status values is wanted, so observers react reliably and the code is easier to follow.

In this view model, the IMvcObserver<CMatProj>.Update handler only rebuilds the "SegmentVariants" set when the status is MvcObservableStatus.Ready. During initialisation the class calls that same handler on itself with Ready to populate the set. Sibling observers use other names for the same meaning. The CuttingVariants view model also uses Ready. Others use Updated, Changed or Modified. Graphics code mixes New/Change/Unset and Inserted/Updated/Deleted.

The status vocabulary is being unified to Add, Refresh, Remove and Select/UnSelect, so here both the guard and the self-call move to Refresh. The two must agree, or the initial fill silently does nothing. I am not adding a separate initialisation path; keeping the self-call routed through Update keeps one code path. Whatever notifies CMatProj changes probably also needs to send Refresh, and that still needs a look. A test should check that the variant children exist after initialisation and are rebuilt when a Refresh notification arrives for the observed project.